When the player leaves a finished level from the win screen or the fail screen, the back button always drops them on the level select. This happens even when they started the level from the main menu. Back should return to whichever screen the level was opened from. That keeps navigation consistent, so a player who came in from the menu lands back on the menu.

Right now GamePassPanel's back() calls gdk_game_manager.loadScene(SceneID.SELECT). GameEndPanel's OnBackClick does the same inside the action it hands to the interstitial. Both hardcode the level select as the destination, whatever screen actually launched the game. The game manager already has blackScene(), which I expect returns to the previous scene; that still needs a check in gdk_game_manager. Calling it from both panels is better than adding some "came from" flag and branching on it in each panel. In GameEndPanel the call stays wrapped in the same action passed to PlayAD, so the interstitial still runs first. The class summaries on both panels describe the old destination and have to be updated too.

Tests should pin down both entry points. One test starts a level from the menu, wins it, presses back, and ends up at the StartScene; from there it reaches the level list through LevelsBtn. The other goes through LevelsBtn first, wins with Quakes, and presses the pass panel's back. That should land on LevelScene, and that screen's own back should then reach StartScene.